The value-mapping dialog can only be opened from an import form that implements IConfigurableValues. Other import screens, such as the new resistance import steps, also need to let users map file values to system codes. Opening the dialog should work from any form. When the owner does track mapping changes, it should still be told that the mappings were modified.

Form_import_value_mapping takes its owner as IConfigurableValues and stores it that way. When the user confirms, it replaces the entries for fieldName in valueMappings and sets owner.ValueMappingModified to true. SetUpValueMappingForm in the PPS import code mirrors this requirement: its TForm generic is constrained to Form and IConfigurableValues. So any form that wants the mapping dialog must take on that interface, even if it has no "configuration changed" state to track.

I'm widening the owner to a plain Form. Setting the flag becomes a pattern match: if the owner is IConfigurableValues, ValueMappingModified is set, and otherwise it is skipped. I prefer this to forcing every new caller to implement a dummy interface. The valueMappings list is still updated either way, so callers that don't implement the interface still get the mappings back. The generic constraint on SetUpValueMappingForm has to drop IConfigurableValues at the same time. A test should check that an IConfigurableValues owner still gets ValueMappingModified set after OK, and that a plain Form owner works without an exception.